When the clouds lift and the tutorial points at the locked area, the camera does not settle on that area's centre. It lands somewhere else, so the player is shown the wrong spot. The view should centre on the locked sub-sector. The edge-of-map walk should also handle neighbours consistently.

The map centre getter computes its fallback as (X + Width)/2 and (Y + Height)/2. That is the midpoint between the origin and the size, not the centre of the rectangle. If these are integers, the division also truncates. The correct value is X + Width*0.5F and Y + Height*0.5F, kept in float. Because the result is cached in _mapCenterPosition whenever it is non-zero, an explicitly set value still takes priority, as before.

In the sector walk, the two map-edge checks disagree. The bottom-edge check (Y + Height equal to map height) always continues. The right-edge check always breaks. My reading is that a neighbour at the edge should be skipped while the walk goes on, and a non-neighbour at the edge should end the walk. I am not fully certain of that intent, and the loop's intent needs a closer look. The test should check that the ground point under the camera matches the locked sub-sector's centre to one decimal place.